The print-assembly code for proposals is full of casts that add nothing. Examples are casting `_prod` to the Tarifierung `BT_Produkt` before calling `IstNbl()`, casting the proposal to `BT_Geschaeftsvorgang` to reach `Vermittler` or `GetPartner`, `_vp as BT_Partner`, and `as BT_Fragenkomplex` after `FirstOrDefault()`. They clutter already dense logic and make it look as if the objects could be of some other type. They should go wherever the declared types already give the member or result. Every generated form must stay exactly as it is now.

The code that builds the logo variant groups, the X130 page data, the product-code extraction and the "Anlagen zum Antrag" question-group lookup casts objects to types they probably already have. `_prod` is cast to `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt` just to call `IstNbl()`. `antrag` is cast to `BT_Geschaeftsvorgang` twice in one line to read `Vermittler`, and once more for `GetPartner`. `_vp` goes through `as BT_Partner` before `ZusaetzlichePartnerdaten`. The result of `_prod.GetHauptVersicherung()` is cast to the Tarifierung `BT_Produktbaustein` to read `Bezeichnung`. Several `Fragenkomplex...FirstOrDefault()` calls end in `as BT_Fragenkomplex` even though the result is assigned to a `BT_Fragenkomplex`. The same pattern shows up in the sibling print and Basis classes, so I'm treating this as one sweep rather than a local fix.

The casts are there probably because the declared types were once more general. If the current static types already are the targets, every cast is an identity conversion. The `as` casts can't turn a non-null value into null and the hard casts can't throw, so they're just noise. I'm removing them instead of swapping them for pattern matching or helper accessors. Those alternatives would still suggest the type is in doubt, and the whole point is to say it isn't.

The compiler does most of the checking. If a cast really was narrowing, removing it either stops the build because the member doesn't exist on the wider type, or silently binds to a different member. Silent rebinding is what I need to rule out. `IstNbl()`, `GetPartner`, `GetHauptVersicherung()` and `Bezeichnung` could be extension methods or hidden members declared on more than one type in the hierarchy. In that case the cast would have selected which one runs. I need to confirm that the declared type of `_prod`, of `antrag` and of the main-coverage result resolves to the same member the cast used to select. I also need to check that the `Vermittler` collection's element type is `BT_Vermittler`. Otherwise the conditional that now ends in a bare `null` won't infer the type `lVm` needs.

There are a few edge cases. With `_vp` null, `(_vp as BT_Partner).ZusaetzlichePartnerdaten` and `_vp.ZusaetzlichePartnerdaten` both throw a null reference, so nothing changes. `FirstOrDefault()` returning null still gives null without the `as`. The fallback from the life risk assessment to the Kranken one still happens only when `lFragenkomplex` is null. The comment above the product-code extraction says it throws if the main coverage is not a Tarifierung product module. I should check whether that is still accurate without the cast, or whether it only held while the cast was there. The regex and the digit handling don't change.

Other places need the same treatment so the code reads consistently. In the Basis code, the `(BT_EnumItem)` casts on both sides of the `ArtID` comparison can go if the equality operator on the enum types still resolves. I need to verify that. A comparison that quietly becomes reference equality would break the lookup. The Leben print classes have casts on `_antrag`, `_vp`, `TAA.GetKrankenProdukt()`, `indexinfo` and the `GetArbeitgeber` call. The BAV header code has casts on `this.Antrag` for `Partner` and `Vermittler`.

Tests should lock in that the output is byte-for-byte the same. That means generating the X130 page and the logo groups for an NBL product and a non-NBL product, with and without a broker. It also means checking that the product code still comes out of a designation like "AB1234xyz" and that `_stellen` still cuts it the same way. Finally, the "Anlagen zum Antrag" lookup needs covering along three paths: only life data present, only Kranken data present, and neither present.